After opening Print Preview on a report under Mono, a later Print from the main form goes through the preview's controller, not the document's own one. The preview should leave the print document as it found it, so that printing afterwards behaves normally.

In frmMainForm, when the sender is PrintPreviewToolStripMenuItem, the code sets prnprvDialog.Document to LSPrintDoc and calls ShowDialog. On Mono the preview swaps its own PrintController onto the document and leaves it there after closing. The Print path then calls LSPrintDoc.Print with that preview controller still attached. The simplest fix is local. I keep LSPrintDoc.PrintController before ShowDialog and put it back after ShowDialog returns. Resetting the controller just before Print would also work, but restoring it right after the preview keeps the document clean for every later caller. The Print branch itself stays as it is.

The test in MenuTests picks a report through DataSummaryToolStripMenuItem and holds on to LSPrintDoc's controller. It then clicks the preview item and asserts the controller is the same instance afterwards. The tricky part is closing things under test. The answer hook fires only on a modal form once the document's controller has changed, which means the preview has drawn. With no printer, Mono raises a message box. The hook hides prnprvDialog first, or the preview redraws and the box comes back, and then cancels the box.